The comparer that orders ListView field entries by their default index names its Compare parameters index1 and index2. The interface it implements, IComparer, names them x and y. That mismatch draws analyzer warnings and confuses callers who use named arguments. Please align the names and docs without changing behavior.

The class implements IComparer<ListViewFieldsOrderListClass>, and its Compare method takes index1 and index2. It returns index1.defaultIndex.CompareTo(index2.defaultIndex). The names are misleading, because the arguments are whole field-order objects, not indexes. They also differ from the x and y that the interface declares. Analyzers flag a parameter name that differs from the one in the interface, and a caller using named arguments sees different names depending on whether the call goes through the interface or the concrete class.

I'll rename the parameters to x and y, and update the param tags and the returns sentence to match. The body stays a single CompareTo on defaultIndex, so the ordering is unchanged. A null argument still throws, and equal indexes still return zero, as the existing comment says. The comment needs no edit. Probably no callers pass these by name, but that is worth a quick search. A test should pin down that 2 versus 5 gives -1 and equal indexes give 0.